Checking whether an icebreaker's break ability is legal fails when no ice is being encountered. The subroutine-choice request is built from the encountered ice, and with none the lookup fails. Outside an encounter it should just report that there is nothing to break, so card legality checks work.

The request builder in CardDefinitionUtilities that offers subroutines to break reads data.GameState.EncounteredIce. It then calls GetFinalSubroutines on that ice right away. Legality checks can probably build this choice when no encounter is in progress, for example when an icebreaker's ability is looked at during a paid ability window. In that case EncounteredIce is null and the call throws. I could guard every caller instead. Guarding inside the request builder is simpler, because every break ability shares it. When there is no ice I return a SelectSubroutinesRequest with the Runner deciding and empty Cards and OptionsPerCard lists. That gives legality code an honest "no options" answer.

While I am here I fix the doc comment on the two choice-name constants so it covers SabotageChoiceName as well as SubroutineChoiceName. A test should install a breaker such as Shibboleth or Curupira. It should then ask for the available actions outside a run and check that nothing throws and that no break is offered. The card tests driven through GameSession are the right place for this.